Once the achievements list opens after signing in, it cannot be scrolled. Dragging upward over the list leaves it stuck on its first rows, so the lower entries, such as GOLDEN OVER BAT, can never be reached. Dragging upward should scroll the list down to its last rows.

Today, after the sign-in path with no internet gives way to the list, the screen shows the unlock strip for the first unlocked achievement near the top. The last rows are never drawn, so the carrier that holds the entries probably ignores drag input, or clamps its offset so that it never moves. The fix belongs in the achievements screen's scroll handling. I will clamp it so the last row can reach the visible area and the first row cannot overshoot. That edge matters most when both ends are hit by a long drag.

For the test, I extend the existing achievements sign-in test rather than adding a new one, since it already reaches GAME_STATE.ACHIEVEMENTS with QUICK_HITTER unlocked. Before any drag it should not show the GOLDEN OVER BAT label at 229 447. I then run two long upward drags from 520 to 150. After them the label must be visible and the unlock strip at 186 232 must be gone, which shows the rows really moved and did not just redraw.